Three bill print layouts each carry their own copy of the code that breaks an item name longer than 22 characters into continuation rows. The copies can drift apart. All bills should wrap long names the same way, defined once, with printed output unchanged.

Each print routine checks whether the item name in column 1 of `Billprint.dttrans` is longer than 22 characters. If so, it loops from position 22 and takes 21 characters while more than 22 remain, otherwise the rest. It advances by the length of the piece it just took, read back through `itemname` or `desc`. The same loop is written out three times, and it depends on that shared variable for its step. I want one helper on the class behind `cls` that returns the continuation pieces as a list and steps by the last piece added. Each caller then simply iterates the pieces and keeps its own measuring and `DrawString` code. I am keeping the output the same rather than changing the wrapping widths, so existing receipts do not shift.

The step is never zero, because a piece is taken only while `st` is below the length. A test should check lengths 22 (no pieces), 23, 44, 45 (21 then 2) and 66, and that the pieces joined back equal the name from index 22 on.